The purchase-list search test does not check the 미전송 status filter and the 보고일자 (report date) filter separately. It applies both together and expects only today's slip. That result would still appear if the date filter did nothing, because the status filter already excludes the older slip. I want the test to show that the 미전송 filter alone returns only the unsent slip. I also want it to show that the report-date filter for today, with no status restriction, returns both slips. Separately, the slip-building helper has optional parameters that no test uses. Drop them so the helper reads plainly.

The search test sets `_xic전표상태` to different status values and checks which slips `Found(Search(list))` returns. At -1 it also ticks `_cec보고일자`, presses `_sbcDateD0` for today, and expects just `today`. The trailing comment, "보고일자 오늘, 미전송", admits that two conditions are in play at once. That assertion cannot tell whether the date filter narrows anything. The old slip is already excluded by the 미전송 status, so a broken or ignored date condition would pass unnoticed.

I will split the check. First I assert at -1 with no date filter, expecting only `today`, since that value covers unsent slips (temporary and failed). Then I switch the status combo to -2, which is probably the "all statuses" entry; I should confirm that against the combo's items. With status unrestricted, I turn on the report-date filter for today and expect both `today` and `old`. Going by the comment I plan to write, both slips were reported today, so this proves the date filter runs on its own without hiding anything. It also pins down that the filter keys on report date, not on some other date the old slip might carry. The order `{ today, old }` matters because `Assert.Equal` compares sequences, so I need to check the list's sort order before settling it.

Separately, `NewSlip` takes `product` and `units` parameters that default to "8800000000022" and 2. I will inline those values and drop the parameters. Before doing that, I will search the test class to be sure no call site passes either argument.